Connected clients get no live data from the server's filter graph, and no notices go out. Only the DB writer receives what flows through the common chain. Clients and notice recipients should get the same records the DB writer gets, and these deliveries should start and stop with the graph.

Today the graph join puts the common Transformers into one chain in their configured order. With RunScenarios, the scenario processor is placed just before the PSDBWriter, or at the end if there is no writer. Then each element is wired to the next, and each source's open end is joined to the head. Nothing in that chain feeds the client push or the notices. The records reach the DB writer and stop there. After the writer only update notices go on, so tapping the chain after it would give clients the wrong thing. I place a tee just before the PSDBWriter, the same way the scenario processor is placed, falling back to the end when there is no writer. It holds a PSPacketBroadcaster and a PSNotificationBroadcaster and starts, asks to stop and stops them along with itself.

The tee is inserted after the scenario processor, so it sits between the processor and the writer. Scenario output therefore also reaches clients. I add the tee in code and not as a config entry, so every config gets it and a user cannot leave it out. A test should check two things. The tee lands directly before PSDBWriter, or last when there is none. Each datum reaches both broadcasters and the writer.